Several local variables in this control's code have names that are misleading or break the usual C# camelCase style for locals. Examples are `InkEnabled`, which holds the show-ink-trails setting; `Flashtemp` and `RAMtemp`, which hold formatted space text; and `picsProgress`, which is really the device slot for the next screensaver image. These names make the code harder to read, and `picsProgress` in particular hides the skip-without-gap indexing rule. I want these locals renamed so each one says what it holds, with no change in behaviour.

Right now the ink-trail code reads `ShowInkTrails` into a local called `InkEnabled`. That name is PascalCase and hints at a wider "ink enabled" idea than the property it copies. In `SetFont`, the two formatted strings for flash and RAM space are called `Flashtemp` and `RAMtemp`, which describe neither their content nor their role as label text. In the screensaver upload loop, `picsProgress` sounds like a progress counter, but it is the index passed to `ScreenSaver.AddImage`, and it only advances after a successful add. The comment above it explains that a rejected image is skipped without leaving a gap, and the variable name works against that comment.

I'll rename these to `showInkTrails`, `flashSpaceText`, `ramSpaceText` and `nextImageIndex`. Each matches its source property or its purpose and follows camelCase for locals. I'm not restructuring anything. The `continue` in the `ePadException` catch has to stay before the increment, so a failed image still doesn't consume an index, and the branch on the trails flag stays as it is. Renaming `nextImageIndex` to match the comment is the main value here. Extracting the loop into a helper would be a bigger change than a readability pass calls for.

These are all locals, so the renames have no effect outside their methods. I don't need to check that each method has no other use of the old names further down that I'd miss, since the compiler would flag those anyway. Any test only needs to confirm behaviour is unchanged. The most useful one checks the screensaver path: with three images where the second throws `ePadException`, the remaining two should be added at indices 0 and 1. The space labels should still show the same formatted text, including the trailing space in the RAM string.